A list control and its row elements crash with a null reference when their bounds change before their children exist. OnBoundsChanged sizes the rows' grid, and the row's MeasureElements sizes its value slider. Both can run during construction or early layout, before those children are created. Bounds changes at that point should be harmless, and layout should work normally once the children are in place.

The list's OnBoundsChanged calls the base and then sets grid.Bounds right away. The height it uses is the larger of TotalHeight and the list's own height. The nested row type does the same thing in MeasureElements with valueSlider, placing it in the lower half of the row inset by 10 on each side. If Bounds is assigned before grid or valueSlider is created, for example from a base constructor or from initialization that sets bounds first, the dereference throws. I still need to check where these fields are created to confirm the exact order.

The simplest fix is a null check around each assignment, skipping the sizing until the child exists. The other option is reordering construction so the children always exist first. That is more fragile, because base-class code may fire bounds changes on its own. The skipped sizing has to be covered by whatever code creates the child. It should either set the child's bounds or trigger a remeasure, and I need to verify that it does. A test should set bounds on a fresh list and a fresh row before the children exist and expect no exception. It should then check that once the children exist, the grid and slider end up at the expected rectangles.